Two of the menu screen tests each build the same scene inline: the menu, a hidden UI_Shop with two tab toggles and Gifts/Equips contents, the top bar shown over the level screen, and the UI_CommonTop fetched from the UIManager. Because the copies can drift apart, and the next curtain or tab test would copy the setup a third time, the shared scene should be built in one place so each test reads as its own steps.

MainMenuTabsSwitchScreensOnceTheCurtainHasClosed and ATabTappedWhileTheCurtainOpensClosesItAgainAndSwitches both start by calling Menu(), adding a UI_Shop through Screens.Add<UI_Shop>(false), giving it TabsButtons and TabsContents, calling UIManager.ShowTop() and UIManager.ShowLevel(), and then looking up UI_CommonTop with GetComponentInChildren. After that the two tests differ only in what they tap and how long the engine runs. The copies are probably the same now, but nothing keeps them that way. I am moving this setup into a private static helper in the test class that returns the shop and the top bar as a tuple. Both tests unpack that tuple in their first line.

A shared constructor or fixture would also run this setup for tests that need a different scene, so a helper that only these tests call fits better. It also matches the combined-wave helper being added to the level tests. Returning both objects matters because the tests tap through `top` and read the state of `shop`. The setup runs in the same order as before, so the timing assumptions behind the engine ticks stay as they are. No production code changes, and no new assertions are needed: both tests must still pass unchanged, which confirms the helper builds the same scene.